When a slider object's model is swapped or reset, the object's own transform can be destroyed if it is also acting as the slider handle. Resetting to the default model, whether because no model is given or the model cannot be loaded, also leaves stale rotations on the slider visuals and the XR slider. Model changes should keep the object intact and bring the default slider back to a clean orientation.

Today, both the object-identifier setup path and the model-loading path destroy m_SliderHandleTransform's GameObject whenever it is non-null. The handle can apparently be the object itself: when a model is attached, m_SliderHandleTransform probably gets pointed at m_ObjectTransform. In that case Destroy removes the very object being edited, not just a handle. My fix is to compare the two transforms. If they are the same, I unparent with SetParent(null, true) so the object keeps its world pose. Otherwise I destroy the handle as before. I prefer this to nulling the reference and skipping cleanup, because the object has to leave the slider hierarchy either way.

In the load method, two early returns fall back to SetDefaultModel: an empty GUID, and a model that cannot be resolved. A previous model may have left m_SliderVisualsTransform and m_XRSlider.transform rotated. I reset both local rotations to identity before FixRotation so that FixRotation works from a clean baseline. A test should swap from a model-backed slider to the empty GUID and check that the object still exists, unparented, and that both rotations are identity.